The section floor layout picks sections of the wrong kind. Both the title's "Select Section" choice list and the previous/next buttons filter sections by a sale-point-type value instead of a section-type value. As a result, the list and the cycling may show the wrong sections or none at all. They should show the sections that hold sale points, sorted by title.

In SectionFloorLayout, lblTitle_Click and the button handler that cycles MyCount both call DLLObjects.DB.FilterDataTable on objBuffer.GetSections with the filter "SectionTypeID=" plus SalePointView.SalePointType.SeatingPlace. That compares a section's type against a sale point's type. The two numbers belong to different enums, so they probably don't line up, and the filter returns the wrong set of sections. The right comparison is against the section-type enum's value for sections that hold sale points, AppEnums.SectionType.DEFAULT_SALE_POINT. Other screens in the project are moving to new AppEnums names, for example ManageSection's query and prompt separator, so using that enum here follows the same direction.

I'm keeping the change to the filter value in both places and leaving the sort by SectionTitle and the wrap logic alone. The index still resets to 0 when it passes dt.Rows.Count - 1. If the filter now matches no rows, the cycling code's handling of an empty table still needs checking, and the choice list would simply open empty. A test should confirm that both the choice list and the next/previous cycling return only sections whose SectionTypeID equals the sale-point section type, in title order.